The results container for a sheet pair does not fit the new Pair/Project/Pairs model. Pair now exposes its results through a property named Results and expects a class of that name, and the result items now use the shorter IResult interface. Callers also need to get the results of one type directly from the container, with all types returned when no specific type is asked for. They also need to read and set each side's database field and key lists. This should keep working when the container has no pair and after the pair is disposed.

Today ResultsManager keeps its items in a List(Of IResultItem). The only filtered view is the Friend FilteredItems(type), which reads the user filter from Pair.Pairs.Project.Settings and returns Nothing once the pair is disposed. Pair now builds the container with New Results(Me) and has a Results property of that type. So I rename the class to Results and move Items and FilteredItems to IResult. The per-side database lists already sit in _dbflds and _dbkeys, which I expose as DBFlds(id) and DBKeys(id) indexed by SideID. Other users of ResultsManager and IResultItem across the project still need a look, since this rename does not reach them.

For typed access I add a default property indexed by ResultType rather than making FilteredItems public. That keeps the nullable-type argument and the Nothing-on-dispose contract internal, and callers get a plain enumerable. ResultType.NotSet and ResultType.Object both mean "no type filter", so I map them to an empty ResultType?. When Pair is Nothing, FilteredItems cannot run because it dereferences Pair to reach the settings. In that case I filter Items directly on Type, or return them all, without any user filter. When FilteredItems returns Nothing because the pair is disposed, I return an empty sequence, so callers never see Nothing. The sequence stays lazy and is evaluated on each enumeration, as before. While I'm here, I switch the reset's change notification from the lambda form to NameOf(Counts), matching how Pair raises its notifications.

Tests should cover these cases. NotSet and Object each give every item. A specific type gives only items of that type. A container without a pair skips the settings filter. A disposed pair yields an empty, non-null sequence. DBFlds and DBKeys round-trip per side. A reset still raises PropertyChanged for "Counts" exactly once.